The AS6031 test classes each carry their own copy of the same code: attach a simulated adapter, open it through the shared device manager, bind and initialise an AS6031, then remove every attached adapter on dispose. Any fix to one copy has to be made by hand in the others. The tests should keep behaving as they do now, with that attach/bind/cleanup logic defined in one place.

MeasurementTests, ChipTests and FirmwareTests each implement IDisposable and keep a private attached list. Each has a Bind that builds a SimulatedPicoProg, or a SimulatedPicoProgLite when lite is set, and attaches it to SimulatedBus. It then looks up the device whose Uuid matches the adapter's DevicePath, asserts Open, and constructs and inits an AS6031. Dispose removes every adapter. Apart from FirmwareTests setting Ram[0xEC] and deleting a temp file, the only real difference between the copies is the Lite name prefix ("M", "L", "F"). I'm moving all of this into an abstract base class that the three classes inherit. Bind becomes protected so the subclasses can call it.

The prefix is probably there only to keep Lite paths distinct within one test. The counter is per instance, so one shared prefix should do, but I need to check that nothing depends on a particular path string. FirmwareTests keeps its own Bind overload, which sets Ram[0xEC] and then delegates to the base Bind. Its Dispose also deletes a temp file, so the base Dispose has to be virtual. The override must call base.Dispose so the adapters are still removed. After this, all three classes should pass unchanged, and no adapter should remain on SimulatedBus after a test, including the Lite cases.